Loading a save file currently brings back whatever object types the file names, including types that have nothing to do with the game. I want loading to accept only the game's own types and the basic framework collections and primitives they contain. Anything else should fail cleanly through the existing "Load failed" path. Separately, saving leaves the output file stream open after writing. That stream should be closed once the save completes, so the file handle is not left held.

In the save method, the stream from `File.OpenWrite(BinarySavePath)` goes into a local that is never disposed, so the handle stays open until finalization. A `using` declaration closes it at the end of the try block. That still happens after `stream.Length` is logged, so the size message keeps working. In the load method, a plain `BinaryFormatter` resolves every type name written in the file and instantiates it. I want to stop that without changing how a normal save round-trips.

The formatter already exposes a hook for this: its `Binder` property. I'll add a private nested `SerializationBinder` whose `BindToType` resolves the name with `Type.GetType` and a custom assembly resolver. The resolver only answers for the game assembly, identified as `typeof(SaveManager).Assembly`, and for "mscorlib". Every other assembly yields null, and a null type throws a `SerializationException`. The existing catch then logs it as a load failure. This is simpler than trying to validate the object graph after deserializing, because by that point the objects already exist.

The allow check needs to recurse. Arrays are checked by their element type, and generic types by every generic argument. The base test accepts types from the game assembly, primitives, `string`, and anything in the `System.Collections.Generic` namespace. That namespace should also cover the comparer types that dictionaries serialize. Framework types such as `DateTime`, `decimal`, `Nullable` or `System` enums would be rejected, so the data classes probably need a look to confirm they don't store any. A test should check that a normal save still loads. It should also check that a file naming a type outside the allowed set produces "Load failed" and leaves the manager unchanged.